The scene-building code creates UI objects and hidden panels through terse one-letter helpers (R and P), which probably live separately in each builder. The builders should share clearly named helpers from the common scene kit, so scene setup reads plainly and every builder creates UI objects the same way.

SceneKit has only generic helpers like Go and Asset. The scene builders call R for a plain UI object, P for a panel, and UI<T> for a component on a UI object. Those short helpers probably sit privately in each builder. I want three shared versions in SceneKit. UIObject wraps Go and always adds a RectTransform, since every UI object has one. UI<T> builds on UIObject and returns the component. UIPanel also builds on UIObject, defaults to inactive, and registers the object in Panels. Keeping them in SceneKit means HomeScene, HomeShop and the other builders cannot drift apart.

One edge case matters. HomeScene calls UI<RectTransform> for "Inventory", and UIObject has already added a RectTransform. So UI<T> must return the existing component with GetComponent before it adds a new one. That fallback only works if GetComponent returns a true null when the component is missing, so I still need to check that. Call sites that need a visible panel, such as FullEnergy and the first shop section, pass active as true.

Every builder's R and P calls have to switch to the new names, and the old helpers probably go away. A test should check four things. Every created object carries a RectTransform. A panel starts inactive unless asked otherwise and appears in Panels. UI<RectTransform> leaves exactly one RectTransform on the object.